The token-context tests for the BChain predicate parser are uneven. One test only repeats a single step of the four-role cycle test. The clean-parse check sits on that narrow test rather than on the broad one. The case of a field followed by a space, where the next token should be a relational operator, is not checked. Nothing shows that a `let (...)` clause before the predicate still gives correct completion context. The class also tests the Excel reference/range parser, which is not its subject. The suite should cover these gaps without duplication, so that autocomplete regressions show up clearly.

Today the test class parses "CPN > 5 AND MATURITY < 2030-01-01" twice. `CaretOnAFieldOfAPredicateIsThatField` puts the caret at index 14, inside MATURITY. It asserts that the role is Field, the associated field is MATURITY, and there are no errors or exceptions. `EachRelevantTerminalTakesItsRoleInTheFourRoleCycle` walks every relevant terminal over the same string and checks the full role sequence and the associated field names. Position 14 falls inside one of those terminals, so the narrow test adds nothing except its `Errors`/`Exceptions` checks. I plan to drop it and move those two empty-collection assertions into the cycle test. A clean parse is then pinned on the input that exercises the most tokens.

The trailing-whitespace theory covers "CPN > ", "CPN > 5 " and "CPN > 5 AND ", each asserting a role, a null `TerminalNode` and an optional associated field. The first step of the cycle is missing: "CPN ", where the caret follows a field and a space. That is the point where the autocomplete should offer relational operators, and the context should still link back to CPN. Adding `("CPN ", Role.RelationalOperator, "CPN")` to the theory completes the cycle. A separate test would be wrong, because the existing theory already asserts a null terminal node and an optionally null field.

The grammar apparently allows a `let (...)` prefix before the predicate. None of the current inputs use it, so a change that breaks the rule, or that shifts token indexing after the let block, could go unnoticed. I want a test that parses "let (X = 5;) CPN > X" and asks for the context at the end of the input. It should assert no parse errors, a FieldValue role, and CPN as the associated field. Using `input.Length` as the caret keeps the test independent of hand-counted offsets. Checking the associated field matters because the field lookup has to skip the let block's X and find CPN. I only assert `Errors` here, not `Exceptions`. The test is about the let clause being accepted and mapped correctly.

`CellReferencesAndRangesAreRecognised` builds an `ExcelRefAndRangeParser` directly and never touches the BChain parser. It is the only user of the `Talrotro.FunctionBuilder.Common.Parsers` using. The Field assertion in the removed test is the only use of the `Enumerations` namespace import, since everything else goes through the `Role` alias. Both usings go once those tests leave. The cell-reference coverage that belongs here stays in `ALoneCellReferenceIsReported`, which goes through `GetPredicateElementTokenContext(1).IsCellReference`. The pure ref/range parser cases should live with that parser's own tests, and I still need to confirm they exist there so the coverage is not lost.

After the change, the cycle test is the single source of truth for role assignment on a complete predicate and for a clean parse. The theory covers every cycle position when the caret sits on trailing whitespace. The let test guards the prefix form. I'll run the class to confirm the new "CPN " case really yields RelationalOperator with CPN as its field. If it doesn't, that is a parser bug worth finding, not a reason to weaken the case.